The Kennung import code is hard to follow. The local that holds the Kollektiv Kennung node is named as if it held a restriction node's name. The configuration's backing field for KennungID uses a capitalised name, unlike its other private fields. The names should say what they hold, with behaviour unchanged.

Right now the importer selects the Kollektiv Kennung element under Identifikation/Datenkollektive/Kennungen and stores it in a local called restrictionNodeNameNode. If it is non-null, its InnerText is copied into config.KennungID. The name points to a "restriction" concept that has nothing to do with this lookup. The comment above it talks about the collective's identifier and WriteIsybauFile, so the name is misleading. I'm renaming the local to kennungNode so that it matches the element it holds. The XPath, the null check and the assignment stay the same.

In the configuration class, the field behind KennungID is _KennungID. The other fields there, such as _sectionSeparator, _xmlNamespace and _tableRules, start lowercase after the underscore, so I'm renaming it to _kennungID. The public KennungID property keeps its name, so callers are unaffected. Both renames are private or local, so nothing else should need editing. Existing import tests that check KennungID after reading a file should keep passing, including the case where no Kennung element is present and the value is left unset.